At startup the form still loads the "004_2022" transaction-type dictionary and fills the TransactionType combo from it. That combo should no longer be populated this way. Startup should stop reading that dictionary file so the combo is not filled from it.

The initialisation block calls sl_plik2sl for each dictionary code, including "004_2022" into transactionTypeDictionary. It then calls FillComboFromDictionary for each one, including transactionTypeDictionary into TransactionType. Dropping the transaction-type entries from both sequences takes that file out of the startup path. The other dictionaries and combos keep loading unchanged. I am not wiring in a replacement file or a different dictionary code here. I am only removing the load and the fill, and leaving the rest of the sequence in the same order.

Other things still need a look, because this is the only file touched. The transactionTypeDictionary field probably still exists, and code that reads it or validates TransactionType against it would now see it empty. The TransactionType control may need its items supplied some other way or may be unused. A test should confirm the form starts without reading "004_2022". It should also confirm that DestinationCountry, DeliveryTerms, TransportMode, OriginCountry and OfficeCode are still filled as before.